Activities and persons created through the VoegAktiviteitToe and VoegPersoonToe overloads do not get the status that marks an object as newly added. Materials, openings and building parts do get that status. When the model is stored, only objects with the new-object status are picked up as new instances. So these activities and persons are probably left out, or not written as new. Every newly created instance should be marked the same way, so that saving handles it consistently.

Right now, every VoegAktiviteitToe and VoegPersoonToe overload builds a DhInstantieDefinitie and sets its WijzigStatus to OpgevraagdStatus before it returns the ObjectId. The other creation paths, for materials, openings and building parts, are being moved to DhNieuw. The save routine loops over mGebouwModel.Objecten and treats an object as a new instance only when its WijzigStatus is DhNieuw. An activity or person marked OpgevraagdStatus therefore never enters that branch. Its source record is probably never created, and at best it goes out through the ordinary change path. This is the mismatch to fix.

One option is to widen the save loop so it also accepts OpgevraagdStatus. That would leave two statuses meaning "just created". Any other code that checks the new-object status would then have to learn about both. It is simpler to give all four creation points here the same DhNieuw status the rest of the model now uses. The save routine then stays a single check. The comment above the first overload still says OpgevraagdStatus is set on every new instance, so I should bring it in line as well.

The four places are the activity overload that takes parts, the one that builds the instance from BouwObjectId and KenmerkId, and the two matching person overloads. A test should create an instance through each of the four and check that its WijzigStatus is DhNieuw. It should then store the model and confirm that each one is written as a new instance and then moved to the changed state, like any other new object. It is also worth checking that nothing else still relies on OpgevraagdStatus for these instances.